Logging out loads the login scene again, and that brings a second copy of the Social object. Both copies survive later scene loads, and AppsFlyer is initialised a second time. Messages from the native side addressed to "Social" can then arrive at either copy. After any number of login-scene loads there should be exactly one Social object, and the SDK should start only once.

Separately, the Android bridge calls for clipboard, open URL, WeChat login and WeChat share create Java handles and never release them. Repeated use should not leave those handles hanging around.

Right now `Awake` in Social does two things every time it runs: it calls `DontDestroyOnLoad(this.gameObject)` and then `AppFlyerInit()`. The object lives in the login scene, and logging out loads that scene again. So each reload adds another kept Social object and another AppsFlyer init. Native callbacks such as the login result are probably delivered by object name, so with two roots both called "Social" it is unclear which one answers. The duplicate is the real bug, not just the wasted init.

I'll fix it with the same guard I'm putting on the other kept roots (`UItoolTip`, `SeverAPI`, `EmployeeManager`). I add a private static `instance`. In `Awake`, if another instance already exists, the newcomer destroys its own game object and returns before `DontDestroyOnLoad` and `AppFlyerInit`. Otherwise it records itself and carries on as before.

The kept object stays and the fresh one goes, rather than the other way round. The kept one has already been initialised, so keeping it is what makes the init happen once. It also matches the other roots, so one rule holds across the project.

I destroy the whole game object, not just the component. An empty "Social" object left behind would still be a second root with that name. `Destroy` is deferred to the end of the frame, so the early `return` matters: without it the doomed copy would still run `AppFlyerInit`.

I considered moving all the kept objects into a bootstrap scene that loads only once. That is a larger restructuring. The guard fixes this without touching scene layout.

The second part is the JNI handles. `copyToClipboard`, `OpenUrl`, the Android branch of login (`weiLogin`) and `DirectShare` (`wechatShare`) each build an `AndroidJavaClass` for the player and fetch the current activity as an `AndroidJavaObject`. Neither is ever disposed, so the references are only released whenever a finaliser gets to them. The generic `Call` and `Call<T>` helpers further down already wrap both in `using`. I'll give the four ad-hoc call sites the same nested `using` form.

In login and share, the `using` blocks sit inside the existing `try`. If the Java call throws `AndroidJavaException`, the handles are still disposed before the `catch` logs the message. In `copyToClipboard` the result is assigned inside the `using` and returned after it, so the return value is unchanged. Callback delegates such as `authDelegate` and `shareDelegate` are still set before the native call, exactly as now. I won't change behaviour in the `Call` helpers, apart from an indentation touch on their `if` lines.

The test should start play, then load the login scene again the way logout does. It should then assert three things. First, the scene tree has exactly one root starting with "Social" (and likewise for UI, SeverAPI, UmengGame and EmployeeManager). Second, "appsflyer init" appears once in the output. Third, the scene load is reported once.

The dispose change is hard to observe from a test. For that part the existing login and share flows should keep passing: `weiLogin` still reaches native, and a retry after a failed grant still logs in.